When a fight starts, the chapter atlas is loaded under a per-chapter name built from the chapter id. The fight's readers, the background and the roguelike icons, look sprites up under a shared chapter atlas name instead. Those sprites come up missing. The fight should load and release the atlas its readers actually use.

On entering the fight state, the code calls ResLoad.PutAtlas with a name built from string.Format("Chapter{0}Atlas", fightParam.ChapterId). On leaving, it calls ResLoad.ClearAtlas with the same name. The fight's consumers, such as the background and the roguelike icon lookups, probably ask for "ChapterAtlas" by that fixed name. So they never find the atlas that was registered, and their sprites fail to resolve. I could make every reader build the per-chapter name, but that spreads the id through more code. Changing the one registration point to the name they already use is smaller.

Load and clear must stay symmetric, so the ClearAtlas call in the exit path changes to "ChapterAtlas" as well. Otherwise the atlas leaks, or the wrong one gets cleared. I still need to check that some asset is really addressable as "ChapterAtlas". If each chapter has its own atlas asset, the loader may need to map it, which is part of the other changes. A test should enter a fight, confirm the background and roguelike icons resolve sprites, then exit and confirm the atlas is released.